When the object manager processes routes, the routes and the electrical lines it looks up come back without their parameter values, so data held in Renga parameters rather than properties is missing. Those values should be present so routes and lines are handled correctly.

Right now the route step calls import.GetMeshesWithParamById with only the id list, or null to get all objects, and keeps meshes whose type is "route". It later loads the electrical lines by id the same way and reads line.properties. Both calls pass no second argument. Elsewhere the import is called with a second true flag. In the Renga import, a withPropParam flag governs extra work: it builds a synonym table and sets mesh.category and mesh.layerName from property values. Probably that same flag is what adds the "Parameter" entries to mesh.properties. Without it, anything this code reads from parameters is absent.

The simplest fix is to pass true as the second argument in both calls, matching the other callers. I would not add a separate lookup path for parameters. With null ids this now loads parameters for every object before the route filter, which costs more, so that needs a look. A test should cover a route or electrical line whose needed value exists only as a parameter, and check that the value now comes through.